ReferenceCounted objects lose counts when Retain and Release are called on the same instance from several threads. The network does exactly that with messages, so objects can be destroyed early or never. The reference count must stay correct under concurrent Retain/Release.

Today Retain does a plain _refCount++ and Release does _refCount-- followed by a separate check for zero. The existing comment admits that this is not interlocked and can lose counts. With several threads working on one message, two increments can collapse into one. The decrement and the zero check are also two steps, so two threads could both see zero, or neither could. That leads to Destroy running twice, never, or while someone still holds a reference. I'll switch to Interlocked.Increment and Interlocked.Decrement. I'll also make the zero test use the value Decrement returns, so exactly one caller sees the transition from 1 to 0 and runs Destroy. A lock would also work, but it's heavier for a single counter.

The zero-count guards before each operation stay as they are. They read the field non-atomically, so they are a best-effort misuse check, not a guarantee. I'll update the comment to say why the counter is interlocked. A test should run Retain/Release pairs on one instance from several threads. It should then assert that Destroy hasn't run, that the final Release destroys exactly once, and that a later Retain throws InvalidOperationException.